Several locals, fields and parameters in the main game manager class have names that say the wrong thing, which makes the hint, shuffle, swap and explode logic hard to follow. For example, `activeLayerCount` and `ActiveTileCount` actually hold a layer index, `gameWinCount` counts golden pairs cleared, and `ConfirmPowerup(int count)` takes a power-up id. A few expressions also take roundabout paths to objects they already hold. I want the names to say what the values are and the redundant paths simplified, with gameplay left exactly as it is, so the next person can change these power-ups without misreading them.

The same scan appears in the random-remove power-up, the shuffle routine, `CheckSwapPossible` and the explode setup. It walks every layer of `LevelManager.instance.tileInfo` and assigns the outer index `i` whenever it finds an active tile. The `break` only leaves the inner loop and `i` only grows, so the variable ends up holding the highest layer that still has an active tile. It is not a count. Three places call it `activeLayerCount` and the shuffle calls it `ActiveTileCount`. That second name is especially misleading because the explode code has a real `activeTileCount` right next to it. I will use `topActiveLayer` in all four places, so the shuffle's `new int[topActiveLayer + 1][,]` reads correctly as covering layers 0 through the top one.

Other names mislead in the same way. The `gameWinCount` field is only incremented when a removed tile's child is named "Gold", and it is then passed to `SetWinPopUp`, so `goldenPairsRemoved` describes it. In `ConfirmPowerup` the parameter `count` is an id from 1 to 4, and the local `powerUp` holds a display name, so these become `powerUpId` and `powerUpName`. The assignment to `powerUpCount` stays, since that field name lives elsewhere in the class and its other users would need checking before a rename. Other renames: `tile` becomes `tileName` in `SearchPair` and `SearchPair2`, `rand` (always 0) becomes `pairIndex`, `x` in `packName` becomes `packNameValue`, and in `FindSelectedObjectPair` `indexOfSelectedGo`/`firstBool` become `selectedLayer`/`selectedIsFirst`. That flag is also reset to false further down in the same body, so the reset has to be renamed as well or the code will not compile.

There are four small simplifications. The golden-tile click path goes through `currentGo.transform.GetChild(0).gameObject.transform.parent`, which is just `currentGo.transform`, so I will read the `SpriteRenderer` from it directly and drop the comment that explained the detour. In the tutorial cases, `hintButton.gameObject.transform.transform` becomes `hintButton.transform`. In the power-up case, a local named `powerUp` shadows the field and forces `this.powerUp`; renaming the locals to `hintArrow` and `powerUpArrow` removes the shadowing, and the field can be written plainly. In `NextLevel`, `toGoLevel` is only ever set right before being passed to `Wait`, so I will pass `Application.loadedLevelName` or "StageScene" inline and delete the variable.

I am deliberately not merging the four copies of the top-layer scan into a helper, even though the duplication suggests it. This pass is meant to be rename-only, with no change in behaviour. I want each method to stay easy to compare side by side with its previous form. Extracting a helper can come later.

Edge cases are mostly about not changing semantics by accident. `SearchPair2` still sets `matchedFound = false` inside the loop. `FindSelectedObjectPair` still has no `break`, so the last matching pair index wins and pair 0 is the fallback. The golden-pair increment stays inside the same condition. The `print(topActiveLayer)` debug output stays. Any default in `ConfirmPowerup` still leaves the name blank in the prompt text.

A test should pin down the visible behaviour. Random remove should take the first recorded pair on the highest layer with active tiles. The shuffle grid should have top layer + 1 rows. The swap possibility check should count active tiles on that top layer only. Each golden pair should advance `SetWinPopUp` by one. The confirmation prompt should read "Do you want to use Shuffle Powerup for 500 Coins?" for id 3. Clicking a golden tile should still set the sprite on the tile's own renderer. The tutorial arrows should still parent under the hint and power-up buttons.